The SSPI message wrap and unwrap helpers in the SMTP authentication code are hard to read. One buffer variable is named `extra` and the SecBuffer stride is named `esb`. The buffer descriptor version and the status check are bare zeros. Anyone checking the pointer arithmetic against the Windows SSPI documentation has to work out what each of these means. I want the wrap, unwrap and split-verify paths to read in terms of what they are, with no change to how they behave on the wire or when an error occurs. This code handles NTLM/GSSAPI security layers, so a reviewer must be able to check it at a glance.

Three methods in this class do the native SSPI work for the AUTH security layer. The wrap method allocates one unmanaged block with room for the security trailer, the data and one block size of padding, plus a spare byte. It copies the payload in after the header area and builds a three-entry SecBuffer array that points into that block. It then calls MakeSignature or EncryptMessage, passing either two or three buffers depending on `bufCount`. UnwrapStream builds a STREAM/DATA pair and calls VerifySignature or DecryptMessage. VerifySplit builds a TOKEN/DATA pair over one copied token. All three work correctly today. The problem is that they are hard to review.

The unmanaged block is called `extra`, which suggests an afterthought, yet it is the whole message layout that every SecBuffer points into. I'll call it `messageBlock`. `esb` is the size of one SecBuffer struct and is used as the stride into `bufArray`. `secBufferSize` says that directly, and expressions like `bufArray + 2 * secBufferSize` then read as "the third entry". Each method declares its own local, so I rename it in all three and keep the three methods consistent.

The two literal zeros have different meanings. `ulVersion = 0` on SecBufferDesc is the SSPI buffer-descriptor version. `st != 0` is a comparison against the success status. I'll express both through named constants, SECBUFFER_VERSION and SEC_E_OK, placed next to the SECBUFFER_* and SECQOP_* constants the class already uses. If they aren't declared yet, I add them there. Both must keep the value 0 that the code passes today. Otherwise the descriptor or the success check changes meaning and authentication breaks. I considered leaving the zeros with a comment instead. A named constant is better because it is searchable and matches the SDK headers that someone debugging this will open. The other `0` arguments, such as the fQOP of MakeSignature and the sequence number, stay as they are. Naming those is a separate question and not what makes this code hard to follow.

I won't touch any arithmetic. The allocation size stays `secLen + data.Length + sizes.cbBlockSize + 1`. The offsets into the block stay the same, and so do the buffer types. The signing path still writes the padding entry but passes only two buffers, and reads back a default SecBuffer for padding in that case, which contributes zero bytes. The `Math.Max(0, data.cbBuffer)` guard in UnwrapStream, the copy out of `tokenPtr` before the finally frees it, and all three Win32Exception messages with the hex status all stay the same. The finally block frees `bufArray` and then the renamed block, in the same order as now.

This fits a wider tidy-up that is probably happening across the project, with clearer local names in the DNS TXT parsing and the log sanitizer. I keep this file to renames and named constants only, so it can be reviewed as behaviour-neutral. I still need to search the class for any other use of the old local names or other literal-zero status checks, so the style doesn't end up half-converted.

A test should pin down that behaviour is unchanged. Wrapping in signing mode and in wrap-no-encrypt mode should produce header, data and padding output of the expected total length, and unwrapping should return the original payload. VerifySplit over a token with a known signature length should return the trailing bytes. A failing status should still raise a Win32Exception whose message contains the eight-digit hex code.